When the login form forces a password reset, it greys out and later re-enables its window Close button through two blocks of throwaway locals for the window handle and system menu. Tidy these into direct calls so the code reads cleanly, with no change in behaviour.

Right now, when a login response requires a password reset, the handler disables txtUsername, txtPassword and btnLogin. It then stores this.Handle in hWnd, gets the system menu into hMenu through GetSystemMenu, and calls EnableMenuItem with SC_CLOSE and MF_GRAYED before showing PasswordResetForm. In a nested branch after the dialog returns, it turns the controls back on and repeats the same three steps with hWnd1 and hMenu1 and MF_ENABLED. The suffixed names exist only to dodge a clash with the outer locals. Neither handle is used again, so I can nest GetSystemMenu(Handle, false) straight into EnableMenuItem.

I'm not pulling this into a helper. There are only two call sites, and each sits next to the control toggles it belongs with. The order of the calls stays the same, and so does the use of the form's own Handle, so nothing should change at runtime. A test would only need to confirm that Close is greyed while the reset dialog is open and enabled again in that branch.